The Windows client builds its LocalAppData TechQun\WindowsClient folder path in several places: the WebView2 data folder, the device id file and the settings file. If one of them moves, the others stay behind. Every per-user client file should live next to the settings file, and its location should be set in one place.

Right now MainWindow makes the WebView2 user data folder by calling Path.Combine on LocalApplicationData, "TechQun", "WindowsClient" and "WebView2". DeviceIdentity.FilePath builds the same prefix and adds "device-id". ClientShellSettings.FilePath builds it a third time. The comment in DeviceIdentity already says the id is stored beside the client settings file, but the code only keeps that promise as long as the copies happen to agree. The fix is to derive the other paths from ClientShellSettings.FilePath. I could add a new shared folder constant, but the settings path already exists. Making it internal and taking Path.GetDirectoryName of it is the smaller step.

The null-forgiving operator should be fine here, since that path is a combined absolute path and has a directory. The result stays the same as long as the settings file keeps sitting directly under WindowsClient. If that file ever moves into a subfolder, WebView2 data and the device id move with it. That is the point of the change, but it would leave old data behind, so it still needs a look at that time. A test should assert that the WebView2 folder and the device-id path share the settings file's directory.